The leave encashment calculator tests are hard to read and maintain. Each test, whether for the IXTARIX page or the CALDABEX page, fills in the same eight inputs, wires up the same output and label controls, and runs the calculate handler. One of these tests sits in a separate class with its own reflection helpers. The scenarios and their expected totals, exempt and taxable amounts get lost in that setup. I want these tests to state only their inputs and expected results, with the page-driving done in one shared place and all the scenarios kept together, so new cases are cheap to add.

Right now every leave encashment test builds a TDSLeaveEncashmentCalculator page and then repeats the same steps. It sets txtdateofjoining, txtRetDt, txtLeaveEncashmentReced, txtLeaveEncashmentRecedPrvEmp, txtLeaveEntitledPerYear, txtLeaveEnacashmentReceivedEarlier and txtLastDrawnSal through Control<TextBox>. It touches chkLegalHeirs and creates txtTotal, txtExempt and txtTaxable. It creates the lblAmt1 to lblAmt4 and lblComptYear labels, because the handler writes to them. Finally it invokes btnCalculate_Click. The CALDABEX tests in this file do this, and so does the IXTARIX legal-heirs test elsewhere. The "more encashed than earned" case lives in a separate SiteCalculatorPageTests class, which carries its own Control<T> and calls the handler directly through reflection. That is the only reason that file imports System.Reflection and System.Web.UI.WebControls.

I plan one helper, LeaveEncashment, next to the existing helper that already returns total, exempt and taxable as a string array. It takes the page as an object, so IXTARIX and CALDABEX pages both go through it. It also takes the eight inputs in a fixed order: joining date, retirement date, salary, received, previous employers, days per year, days encashed earlier, and the heirs flag. It returns the three output texts. I considered a typed interface for the two pages, but the tests already reach fields by name through reflection, and the pages are separate classes. An object parameter plus named fields matches what is already there. Returning the same three-element array as the neighbouring helper keeps the tests uniform.

One detail needs care. Some tests only created chkLegalHeirs without setting it, while the heirs test set Checked to true. The helper sets Checked from the flag every time, so a newly built checkbox gets an explicit false. That should match the old default. The output and label controls must still be created before the handler runs, or it will probably fail on a null field. The helper keeps that order: set the inputs, create the outputs and labels, then run.

In this file, the first CALDABEX test can collapse into a single Assert.Equal that compares the whole array with 180000, 120000 and 60000. The earlier-encashment test checks only result[1] and result[2]. That keeps its focus on exempt being 0 and taxable being 180000 rather than 195000, because total was never asserted there. The orphan IXTARIX test moves into the class with the helper, and the separate class and its now-unused usings go away. The comments that explain the arithmetic stay, since they document why each number is expected.

The tests should keep pinning down the same behaviour as before, not weaker. The exemption is the least of leave earned, ten months' salary, the ceiling less amounts from earlier employers, and the amount received. Encashing more leave earlier than was earned gives an exemption of zero, never a negative one, so taxable never exceeds the amount received. Payments to legal heirs are wholly exempt. The argument order in each call has to match the old field assignments exactly. Putting salary and received in the wrong slots would silently change the scenario.